Each test run creates fresh data folders under a "program-tests" directory in the system temp path, and nothing ever removes them. Over many runs they pile up, wasting disk space and leaving stale state around. Old test data should be cleared when a new run starts.

Right now NewDataFolder in GameFixture builds a path under the temp directory's "program-tests" folder with a new GUID name, creates it, and returns it. Nothing ever deletes these folders, so every run leaves its data behind. I'll pull the shared root path into a single static field so NewDataFolder and the cleanup use the same location. Then I'll add a static constructor that recursively deletes that root if it exists. A static constructor runs once, before the class is first used, so old folders go away at the start of each run and this run's folders stay in place while tests use them.

Cleaning up at teardown is the other option, but a static class has no natural teardown point here. Wiping at startup also handles runs that crashed partway. One edge case is two test processes sharing the temp folder at the same moment, where one could delete the other's data. I'll accept that risk. A test should check that a folder left under the root before first use is gone afterwards, and that NewDataFolder still returns a directory that exists.